The protocol codes for the launcher's network connection appear as bare numbers throughout the client-connection code. The handshake value 9222 and the message, receipt, error and request codes 30582 through 30585 are written inline in several places. The same numbers also show up in the listener, the tray warning and the request handling. That makes the protocol hard to read and easy to get out of step if one value is mistyped. The wire codes, and how clients see them, should stay exactly as they are today.

Right now the connection handler writes (short)9222 during the handshake loop and compares ReadInt16() against 9222 to leave it early. The message dispatch switches on the literals 30582 and 30585. Replies are written as raw shorts: 30583 for receipt, 9222 when OnMessageReceived succeeds, 30584 for an unknown message or an empty request, and 30585 before the encrypted reply string. Comments explain each number, but the values themselves are repeated. The listener port and the tray balloon text also hardcode 30582. Nothing ties the message code to the port except a comment.

I'm moving these values into the shared constants class. It already defines PORT, ACK, MSG, RCV and ERR, and it probably defines REQ as well, since the doc comment puts it at +3. Here I swap each literal for the matching name: ACK, MSG, RCV, ERR and REQ. The other option is a local enum or private fields in this file. That wouldn't help the listener constructor or the tray warning, which need the same port value. The constants must be `const` for the switch cases to compile, and the existing definitions already are. ACK is currently written as 09222. A leading zero is harmless in C#, but it reads as an octal typo, so I'm normalising it to 9222.

At the same time I'm replacing the port literal in the listener and the tray message. The request strings "Programs" and "Ping", the "[Not Found]" marker and "I am here!" move into the constants class too. A test should pin the numeric values exactly: ACK 9222, MSG 30582, RCV 30583, ERR 30584, REQ 30585. It should also run one message and one request round-trip, confirming that existing clients see the same codes in the same order.